In the grid printing code, the methods that build a ListView with a GridView for a printed page, or that measure how many columns and grid copies fit, all name the GridView local `view1`. The name says nothing useful and is easy to confuse with the ListView `view` that sits next to it, which makes the pagination code harder to read and review. The GridView local should get a descriptive name in every place it appears. Printing, pagination and column fitting should behave exactly as they do today.

Three places in this printing code follow the same pattern. The per-page layout loop over `columnsPerPage` creates a ListView, creates a GridView, and sets it as the ListView's `View`. The two measuring methods do the same and then feed the result to `CanFitColumns` and `FitGrid`. Each time the GridView is called `view1`, and it is then passed to `GridSetColumns` along with `_gridSource.ReoccurringProperties`, a slice of `_gridSource.Properties`, or both joined together. With `view` and `view1` side by side, it is easy to pass the wrong one. `GridSetColumns` wants the GridView, while `CanFitColumns`, `FitGrid` and `DockPanel.SetDock` take the ListView. The `1` suffix does nothing to keep them apart.

I'll rename the local to `gridView` in all three methods. That name matches its type and makes clear that `view` is the ListView. I considered renaming `view` to `listView` too, but `view` is used in more places: dock setup, margins, adding to `context.GridPanel.Children`, and the fit helpers. Leaving it alone keeps the change small, and once the GridView has a distinct name the pairing is already clear. I also considered pulling the shared "new ListView, new GridView, set View, set dock" steps into a helper. That would change the structure, though, and this task is only about naming, so I'll leave it.

The rename is local to each method, so nothing outside them needs to change. I need to catch every use in each method: the declaration, the `view.View =` assignment, and each `GridSetColumns` call. The paged loop has two such calls, one for the reoccurring properties and one for the `Skip`/`Take` slice picked by `colGroup`. Missing one would leave a compile error. There is no other reference to worry about. Before settling on `gridView`, I should check that no field or local by that name is already in scope in these methods, since a clash would either fail to compile or quietly change which object is used. That needs a look at the class members.

No behaviour changes, so no new test is strictly needed. If there are existing print or pagination tests, such as ones checking how many columns fit per page or how many side-by-side copies `FitGrid` reports for a given width, they should pass unchanged. A successful build that still produces the same column grouping and page count is enough to confirm it.